SMTP with STARTTLS does not work on the plain-socket connection. The client asks the server to start TLS, but nothing on the connection ever switches to TLS. Reading and writing stay in plain text, so the session breaks or goes on unencrypted.

Reading from a plain connection also never notices when the server hangs up. A reply cut off mid-line makes the read loop spin forever instead of failing.

Separately, the logged average transfer rate is divided down once too often, so it shows 0 MB/s for any realistic rate.

All three should behave correctly.

Today GStandardSocket talks straight to a Socket. DoReadLine reads one byte at a time with ClientSocket.Receive and ignores the return value. When the peer closes, Receive returns 0 and the buffer still holds the previous byte, so the loop handles that byte again. If it is not an LF, the loop never ends. The second read loop and both send paths also go directly to ClientSocket. There is no place where the connection could be upgraded after it is open.

The SMTP client is being fixed to expect 220 for STARTTLS and to open a plain socket even when TLS is wanted. After the 220, it needs a way to turn the open connection into TLS and then send EHLO again. That calls for a public entry point on GSocketParent, a StartTls that forwards to a virtual DoStartTls. It follows the existing pattern of Connect/DoConnect and SendData/DoSendData. The base DoStartTls stays empty. GSSLSocket probably already speaks TLS from the start and has no plain phase to upgrade, though I should check whether it needs an override. GStandardSocket overrides it: it wraps the socket in a NetworkStream, builds an SslStream on top, and authenticates as client against msServer. I assume msServer holds the host name given to Connect, but I'll confirm that.

I could instead replace ClientSocket with a stream everywhere, or reconnect through GSSLSocket. Reconnecting is wrong because STARTTLS must upgrade the same session in place. Always going through a NetworkStream would change the well-tested plain path for no gain. So I'll keep a nullable TlsStream. Two small private helpers, ReceiveByte and Send, will pick the TLS stream when it is set and the raw socket otherwise. Every read and write goes through them, which includes both byte loops, the string send, and DoSendData. Once STARTTLS succeeds, no plain bytes slip onto the wire.

ReceiveByte is also where the end-of-stream check belongs. If TlsStream.Read or ClientSocket.Receive returns 0, no more lines can arrive. The helper calls DoDisconnect and throws an IOException saying the server closed the connection. Failing this way is better than returning a partial line, because the callers parse reply codes and would just read garbage. GSSLSocket's DoReadLineBytes gets the same treatment, so both socket kinds agree. DoDisconnect now disposes TlsStream before closing the socket and clears it along with ClientSocket. That means a later connect starts in plain mode again. The comment saying Send's return value is unchecked still holds for the raw path, and SslStream.Write writes everything or throws.

Since AuthenticateAsClient uses default certificate validation, the test server's StartTlsCertificate has to be trusted in the test setup, so I need to look at how that is arranged. Another point: a server that sends 220 but then fails the handshake will throw out of StartTls. The SMTP client's new Disconnect-on-failure in SendMimeMail should cover that case, though the connect path may need the same check.

The rate log is a one-line fix. AvgRate is probably already in MB/s, and the extra division by 1024 floors everything under 1024 to 0, so the value should be logged floored but otherwise as is. For tests, the POP3 test should drop the connection at LIST and at RETR. The read must finish within the timeout with an IOException rather than hang. On the SMTP side, a run against the test server with STARTTLS should show EHLO repeated after the upgrade, and the login should work over TLS. The multi-line greeting case checks that the reply reader skips continuation lines.